The tournament registration screen misbehaves in two ways. When tournament details load, the Tourney Chips, VIP Points and Use Tickets payment toggles come up showing the wrong image of each pair. When the user confirms, the ticket name sent with the registration is wrong. A real ticket choice is passed with its count suffix still attached, or passed even when the payment method is not tickets. The "Choose Ticket" placeholder row is treated as a real choice. Registration should send the bare ticket name only for ticket payment with a real ticket picked, and an empty name otherwise.

When the tournament result loads, each payment option has a pair of images: TourneyChipsBtn1/2, VIPPointsBtn1/2 and UseTicketsBtn1/2. Today every branch, allowed or not, sets Btn1 to opacity 1 and Btn2 to 0. It then sends a MessagingCenter message ("ClickPayTCPayment", "ClickPayVIPPOINTS", "ClickUseTicket") carrying both images and a payment tag. The subscriber probably acts like a click and flips the pair, so the starting opacities decide what the user ends up seeing. That subscriber still needs a look to confirm. The reported wrong initial state points to the pair being primed the wrong way round. So in all six places I set Btn1 to 0 and Btn2 to 1 before the message goes out. The label opacities, the TicketPicker enable state and the regDisabled checks stay as they are. I could rewrite the handler, or set the final state directly and drop the message. But the message probably also records the selected payment, so I only swap the starting opacities.

The second problem is in OnOK and LblOK_Completed, which share the same logic. They set TicketName to "Choose Ticket" when SelectedIndex is -1, and otherwise to the picked item's text. The check after that is inverted. The branch that strips the suffix and consults Payment runs only when the name equals the sentinel. In that case SelectedIndex is -1, so the inner expression yields "" anyway. When the user picks a real ticket, the condition is false and nothing else runs. TicketName keeps the full text such as "Gold（3)", and it is sent even when Payment is not "TICKET".

I'll negate the condition. A real selection then goes through the inner logic: for "TICKET" it keeps the text before the full-width '（', and for other payments it becomes "". I'll also add an else branch that clears TicketName, so the "Choose Ticket" sentinel never reaches TournamentRegistrationAPI or the "TourneyRegistration" message.

I'll also treat SelectedIndex 0 as "nothing chosen", using <= 0 in place of == -1, because the first picker row appears to be the "Choose Ticket" placeholder. I still need to check where TicketPicker.Items is filled to make sure index 0 is always that placeholder. If the list can be filled without it, the first real ticket would become unselectable. I prefer the index test to comparing the item text. The text might be localized or change, while the position is set by how the list is built. I keep the sentinel string only as an internal marker within the method.

Edge cases include an item with no '（'. Split then returns the whole string, which is acceptable. Another is the half-width ')' at the end of the suffix. Only the opening full-width bracket matters, since everything after it is dropped. Payment being "TICKET" while the picker is on the placeholder now yields "", where before the placeholder text came through. Both handlers need identical edits so the two confirm paths agree.

Tests should pin down the following. With Payment "TICKET" and "Gold（3)" selected at index ≥ 1, TicketName is "Gold". With any other Payment and a real ticket selected, it is "". At index 0 or -1, it is "" whatever the payment. For the load path, after a result arrives with each Allow flag true or false, each image pair should show the intended image once the click message has been handled. The label opacity should be 1 or 0.2 to match the flag.